When the scanner view opens, the very first time the user flips the Mode switch, nothing happens to the caller's delete checkbox. This is because the switch already held the value the constructor assigned. Every toggle the user makes should flip the caller's checkbox, including the first one.

The constructor sets Mode.IsToggled to the opposite of _isDeleteChecked.IsChecked. Mode_OnToggled ignores the first call it receives by checking _isFirstTime. That guard assumes the constructor's assignment always raises Toggled. When the switch already holds the assigned value, no event fires, the flag stays set, and the user's first real toggle is swallowed. The checkbox then falls out of step with the switch.

My fix is to clear _isFirstTime right after the assignment in the constructor. Any event raised by that assignment fires synchronously during the set, so it is still skipped, and later toggles are never skipped. I could instead compare the old and new values, or check for a change before assigning, but resetting the flag keeps the existing handler structure. I will also fix the handler's comment so it says the event only fires on a change. The code that sets the flag's initial value still needs a look to confirm it starts true. A test should open the view both with the box checked and with it unchecked, toggle once, and check that the caller's checkbox flips exactly once.